Generating a sealing key for a transfer does not work: the call always throws a "not implemented yet" exception, so no transfer can be sealed. Each transfer needs a key derived from its data. The same data must always give the same key, whatever the machine's culture, and a change to any field must give a different key, so a stored key can be checked against the transfer later.

Right now `SealingKeyService.Generate` only throws `NotImplementedException`. The data to key is on `ISealingKey`: Status, DebitAccountID, PayeeCode, CreditAccountID, Amount, CurrencyCode and CreationDate. I need a stable key, so `GetHashCode` is out because it is not stable across runs. I'll build one fixed text form of the fields, joined with "|" so neighbouring fields can't blur into each other. I'll take its SHA-256 digest and return it as upper-case hex without dashes. Every number and date is formatted with the invariant culture, so the decimal separator never depends on the user's settings.

There are a few edge cases. A decimal keeps its scale, so 10.50 and 10.5 would print differently. I'll format the amount with a format that drops trailing zeros, so equal amounts give equal keys. The date is cut to the second, yyyyMMddHHmmss, so stray milliseconds don't change the key. A null PayeeCode or CurrencyCode becomes empty, which means null and "" give the same key. Tests should check that equal data give an identical 64-character upper-case hex key, that changing each field alone changes it, that 10.5 and 10.50 agree, and that the result is the same under different current cultures.